The product lookup that reads the product CSV can leave the file open, especially when reading fails partway. A held file handle can block later writes or replacement of the product list. The file should always be released once the lookup finishes, whatever the outcome.

The lookup opens a Shift_JIS StreamReader on MM_PATH_PRODUCT_CSV inside the try block and stops at the first row whose first column equals id. When anything throws, the catch records the message and returns null. Nothing on that path closes the reader, so the handle stays open until the garbage collector gets to it. Because the reader is declared inside the try, the catch cannot reach it to close it.

I will declare sr as null before the try, assign it inside, and close it in a finally block guarded by a null check. The guard covers the case where the constructor itself fails, for example when the file is missing. The finally still runs when the catch returns null. If the body also closes the reader, a second Close on a StreamReader is harmless. I am using finally rather than a using block to match the sibling readers that get the same treatment. The lookup's result and its null-on-error contract stay the same. A test should run a found id, a missing id and a malformed file, and after each one confirm the CSV can be opened for writing.